In Visor_Manager, the flag that tracks whether a container object has any matching child is called `hide_go`. But when it is true, the child and the container are made visible. The name says the opposite of what the code does, which misleads anyone reading the visibility logic. Rename it so it matches the behaviour.

In Visor_Manager, when `listMbu` is not null, the loop walks `listGameObj` and, for each `go`, checks its children by name against something to compare. When a child is found, it sets `hide_go` to true and activates that child. After the children loop, if `hide_go` is true, it calls `go.SetActive(true)`. So the flag really means "show this parent", and calling it `hide_go` invites someone to flip the condition or add hiding logic by mistake. The same kind of naming cleanup is going on elsewhere too, such as `setSystem` becoming `getSystemTips` in TipsManager.

I'll rename the local to `show_go` in all three places: the declaration, the assignment inside `isFinded`, and the final check. It's a local rename only, so behaviour stays identical. Nothing outside this method references the variable. No new test is needed beyond confirming that matching parents and children are still activated as before.